When the template graphics pane opens, the editor preview is not explicitly put on the section whose toolbar button starts out checked, the first one. The editor and the section buttons can disagree until the user clicks a button. The preview should open on that first section, matching the buttons.

The pane sets pPreview.Sections to Section1, Section2 and Footer, in the same order as the Tags of the three section buttons. It then suppresses the preview and wires up the ItemActivated, SectionChanged and BreakPointChanged handlers. It never tells the editor which section is active. So the editor uses whatever default ActiveSection has, which probably is not guaranteed to match the checked ssSection1 button.

I will set pPreview.ActiveSection from ssSection1.Tag, right after suppression and before the handlers are attached. Reading the Tag instead of hard-coding TemplateSection.Section1 keeps the button and the editor tied to one value. Setting it before the handlers are attached probably avoids firing pPreview_SectionChanged during setup, though I still need to check whether ActiveSection raises that event. A test should build the pane and assert that the preview's active section equals ssSection1's Tag and that the first button is checked.